The ROM loading and analysis code in the DQ5 SFC plugin is hard to read, and it draws compiler warnings that hide real problems. The timing breakdown uses local names like time1 through time4 and time11 through time13, so it is hard to tell which stage each number belongs to. There are also redundant casts, an exception variable that is caught and never used, and locals that are set and then thrown away. Please clean this up so the code says what it means and builds without these warnings. Loading, analysis and the text of the timing report must behave exactly as they do now.

The load routine times several stages with two stopwatches. An inner `sw` times static string parsing, battle message parsing and message parsing one after another, and each reading is stored in `time11`, `time12` and `time13`. An outer `w` times the whole string section, the data part, the code part (`base.DisassembleSRs()`) and `MakeEmptyArea()`, and those readings go into `time1` through `time4`. The values are then joined into `TimeBD` and `strAddInfo`. When a reader sees `time12` next to "BattleMsg", they have to work the mapping out by hand. I'll rename each local after its stage: `StringParseTime`, `DataPartBuildTime`, `CodePartBuildTime`, `EmptyAreaBuildTime`, `StaticStringParseTime`, `BattleMsgParseTime` and `MsgParseTime`. Each stopwatch reading and each concatenation keeps its place. I'm not changing the report format here, so the produced text stays the same.

Around the string parsing, the catch block binds `ex` only so it can copy `ex.Message` into a local `str`, which nothing reads. That causes an unused-variable warning and suggests the message is being handled when it isn't. Switching to `catch (Exception)` with an empty body makes the intent plain. The exception is still swallowed and control still reaches `w.Stop()`, so behaviour does not change. I'd rather not add logging or rethrow in a pass that is meant to change no behaviour.

In `GetROMIndexTypeInROMIndex` each row is built with `((ROMType)this.TypeTable[...]).TypeDesc`. I think the cast is redundant because the `TypeTable` indexer probably already returns `ROMType` or a type that exposes `TypeDesc`. I still need to confirm that before I remove it. If the indexer returns `object`, as a non-generic Hashtable would, dropping the cast breaks the build. In that case the right fix is to change how the table is typed, not to delete the cast. The second column of each row stays the value from the table, so the rows in `dt` keep the same contents.

The same cleanup applies to a sibling file. `DecodeBitmap` declares `tmpbm = null`, never assigns it and returns it, and a comment already says the method always returns null. Returning `null` directly removes that misleading local. The `MessageBox.Show` path inside the catch is unaffected. The two `MakeVal`/`MakeValForEdit` overrides set `ret` to `""` and then overwrite it straight away. Declaring `ret` with its first real value removes the dead store, and the byte-dump loop that follows is unchanged.

I'm keeping other things as they are on purpose. The `GC.Collect()` after parsing, the `Tables.Contains` guards around the BattleMsg and Msg lines, and the order of the `TimeBD` pieces all stay. I also considered pulling the stopwatch pattern into a helper, but it runs in only a few places and would make this bigger than a cleanup. Renames and removing dead code are the smallest edits that answer the readability complaint.

There is no new behaviour to test, so the goal is to lock in what already exists. A test should check that `GetROMIndexTypeInROMIndex` adds rows for `CompressedStr` and `Str` whose first column equals the entry's `TypeDesc` and whose second column is the table entry itself. A second test should load a ROM and check that `TimeBD` still contains each stage label in order, and that the BattleMsg and Msg lines appear only when those tables exist. The exact millisecond values can't be checked. `DecodeBitmap` should still return null, and `MakeVal` should produce the same hex string for a sample control code.